The shared state and helper members used throughout the betting platform classes have opaque names. The account data holder, two timeout values, the position-index lookup table, the error-logging method and the number-joining helper are all called things like an underscore-numbered field or a scrambled method name. Anyone reading a balance fetch, prize lookup or bet submission has to chase each one to find out what it is. I want these members renamed to say what they hold or do, everywhere they are used. Every platform class must keep behaving exactly as it does now.

Right now every platform class reaches into AppState through opaque names. It uses scaccountData_0 to read PTID, PTPW and Configuration.LotteryPlatformMapping and to write BankBalance. It passes int_5 or int_7 as the timeout to HttpHelper.GetResponse1, and indexes dictionary_1 with a single character of the play name to get a position from 0 to 4. Errors go to ErrorLogger.smethod_6, and number lists are joined by AppHelper.rbriGeXpnX or BetCalculator.rbriGeXpnX. None of these names tells the reader what the value is. That is the whole problem: the code works, but it can't be read or safely edited.

I'm giving each member a name that matches its use. The account holder becomes AccountData. int_5 becomes IoTimeout and int_7 becomes BetTimeout, since int_7 is what the bet POSTs and the CG graphql call pass. dictionary_1 becomes PositionIndexMap, smethod_6 becomes LogError, and both rbriGeXpnX helpers become ConcatStrings. AppState already exposes ConfigurationState, and this file uses it in its UpDown group checks. The CG prize helper still reads configurationStatus_0, so it moves over to ConfigurationState too and leaves one name for that object.

I could keep the old members and add well-named properties that forward to them. That would avoid touching many files, but it would leave two names for the same state and let new code keep using the opaque ones. A straight rename of the declarations and every use is cleaner, and the compiler finds every missed reference. The cost is that the change reaches many platform classes at once: the Fdyl, Dzyl, V6 and Xbyl implementations, the CG helper, and probably others that read the same fields. I need to rename at the declaration and then go through every remaining compile error rather than search by hand.

The main thing to get right is that nothing changes except names. In this file the bet submission passes int_5, while the other platforms' bet calls pass int_7. I have to map each call site to whichever field it used before and not merge the two timeouts while renaming. Otherwise this file's bet timeout could quietly change. The same goes for the two ConcatStrings helpers, which live on different classes. I rename each in place and don't merge them into one shared helper, because their bodies may differ.

I also still need to check whether anything looks up these members by string. That could be reflection, a serializer keyed on property names, or a settings file bound to field names. If scaccountData_0 or the timeout fields get persisted or bound that way, renaming them would break loading without any compile error. If nothing like that turns up, the rename is purely a compile-time change.

For verification, the solution has to build with no references to the old names left. Beyond that, a test should pin down the parts where a slip would change behavior. The position lookup should still return the same index for each position character. ConcatStrings on each class should give the same output for a sample number list. GetBetsLotteryID should still return the mapped ID from AccountData.Configuration. The bet paths should pass the same timeout value they passed before.